Two test scenes build the child-list player button, with its name text and profile picture, and its object pool separately and almost line for line. The tests also each have their own code to find a visible row by first name. Any change to the button setup has to be made in both places, so the scenes can drift apart. One shared setup is wanted.

Right now AvatarScene takes the PlayerButton image under Prefabs and adds a Button with that image as its target graphic. It touches the Name text, adds a ProfilePictureDisplay with "auto" set to false on the Picture child, and assigns the result as the prefab of the PlayerButtonPool under Root. ChildrenMenu does the same, but through its Picture helper and a Pool helper. I'll move this into one public static on ChildrenMenu that takes root and prefabs and returns the pool. Both AvatarScene and the AccountController wiring in ChildrenMenu will call it. Reusing Picture means I should check that it matches the inline setup, "auto" false included. I should also check that the old Pool helper resolved the same PlayerButtonPool child, since the shared method looks that child up under root by name.

While I'm at it, I'll lift the Rows and Row lookups out of ChildrenTests into ChildrenMenu and have ParentalGateTests use Row too. One detail: the old ParentalGateTests loop returned the first match and threw its own message when there was none. The shared Row uses Single, so a duplicate first name now fails too, which is stricter but fine for these fixtures. The existing children and parental-gate tests should keep passing. An AvatarScene check should confirm that playerButtonPool gets a pool whose prefab carries a Button.